The cost sheet does not always add up to a component's cost. Some components charge a percentage line, such as design and project management, on a sub total that the sheet never draws: the sum of the material and installation lines above it. On the sheet, that percentage is worked out on its own section's lines instead, so the sheet's total differs from the cost the component reports. An undersea cable link is one example. The sheet's total should equal the component's cost, and a percentage of a hidden sub total should be charged on everything that sub total covers.

When the sheet draws its rows, a line that is hidden draws nothing. That includes a sub total that is not shown. A percentage line's unit-rate formula then falls back to _subTotalFormula, which covers only the current section. The "SubTotal Program" branch also treats a Percent line that is not certification, insurance or contingency as the start of its own sub-total handling. So a percentage whose base is an invisible sub total gets the wrong base twice over. It opens a sub total of its own, and it charges on a partial sum. The component engine probably charges it on the full sum of materials and installation. This matches the new cable test: it expects the sheet's total cell to equal the cost the dialog computes.

My fix is to remember what each invisible sub total stands for at the point where it is passed over. I store that in a dictionary keyed by the item title. The value is _certConTotalFormula as it is at that row, since that formula already sums the lines drawn so far. When a percentage line's percentageByItem is in the dictionary, its unit rate uses the stored formula instead of _subTotalFormula. The sub-total branch skips Percent lines whose UnitRates entry is a QCostValue named in the dictionary, so no extra sub total is drawn for them.

I considered making the hidden sub total visible, but that changes the layout users expect. Rebuilding the sum from the item list would duplicate logic that _certConTotalFormula already carries. The map must be cleared in Reset along with the other formulas, or a name from the previous component's sheet could leak into the next one. The lookup depends on the invisible row coming before the percentage that refers to it. That ordering is probably how these sheets are built, but it still needs a look. A test should open the cable's sheet through Reset and check that the total cell equals the component's cost.